The gacha purchase code wraps the negated price in an (int) cast before charging hard or soft currency. This clutters the code and hides the real types involved. The calls should read plainly while charging exactly the same amounts.

When a gacha pull is bought, the currency string on m_gachaInfoData decides the charge. For "hard_currency" the slot calls AddBill, and for "soft_currency" it calls AddCoin, both on the local player. Each call passes the price negated and cast with (int). That cast is probably redundant, because price is likely already an int and AddBill and AddCoin likely take an int. If so, the cast does nothing and makes readers wonder about a float price or rounding. I need to confirm the declared type of price before I drop it. If price turns out to be a float or long, removing the cast either stops compiling or changes which overload is picked.

This is part of a wider sweep of no-op casts, such as the tier cast in GachaSlotController and the (object) and "as EventManager" casts elsewhere, so I am keeping the edit narrow. A purchase test should confirm that the bill or coin balance drops by exactly the price for each currency type.